Several calls to FrameWork.OneParamMsg.AutoAllocate pass bare numeric message IDs, 809 and 807. Nobody reading the code can tell what those messages mean, and a renumbering would silently break them. The calls should name the intended messages through the project's existing message enums while sending exactly the same IDs as before.

Right now the hotfix code fires 809 with true, once after the server start path handles `nowpose = 2002` and once in the reconnect branch when `ReConnecttrigger` is set. It fires 807 with `GetCurrentAvatarFrameJian()` from the `SyncSelfFrameDataToServer` listener. The same 807 call also sits in another hotfix file, so I'll change both places together.

I'll cast existing enum members to int rather than add local const ints. The framework side already names these commands: `MsgEnum_Root.StartServerProcDone` for 809 and `MBMsgCmd.SyncAllData_Jian` for 807. Reusing them keeps one source of truth. The enum values probably equal 809 and 807, but I still need to check that before I rely on it, because a wrong member would route messages to a different handler without any compile error. In the other file I'll add `using FrameWork;` and drop the qualifier there. A test or manual check should confirm that reconnect still triggers the start-done handler and that avatar frame sync still reaches the server.